Several display converters for status and yes/no values behave inconsistently. Their overload that takes a showColor flag ignores the flag and returns coloured markup even when false is passed. Passing a null value either makes them throw or, in the shared DictDataStatus converter, fails in the enum parse. Pages that show plain text or bind empty fields break or show HTML where plain text is expected. Passing showColor as false should give the same plain text as the single-argument call. Null should come back as null, and an empty string as an empty string, instead of throwing.

Right now the Portal DictDataStatus.Converter and YesNo.Converter switch on the value and then fall through to value.ToString(), so null throws NullReferenceException. The showColor overload of DictDataStatus never reads the flag. The shared DictDataStatusConverter in CommonEntities parses the value with System.Enum.Parse before its switch, so a null throws there. Its showColor overload also ignores the flag, and so does OperatorTypeConverter's. The root cause is the same in each place: the coloured overload was written as a full copy of the plain one instead of building on it, and nobody guarded the input.

I'd rather not teach every switch about showColor. If showColor is false, the coloured overload just returns the plain overload's result, so the two can't drift apart. In the enum-parsing converter I also send null and "" to the plain overload, which hands them straight back. That means an empty string never reaches Enum.Parse, where it would throw. In the Portal string-switch converters it is enough to return value instead of value.ToString(), because an unknown code is already passed through raw and null now simply passes through as well. An unknown name in the enum-parsing converters still throws, and I'm leaving that alone. The Shop YesNo converter probably has the same null problem and still needs a look.

The test should pin down several things. Plain text is returned for showColor false. The coloured markup stays exactly as before for true, for example the grey font tag for a disabled status and the green one for enabled. Null passes through the plain overload of both DictDataStatus converters and both YesNo converters, and through the Portal DictDataStatus coloured one, and "" comes back unchanged with showColor true. While in the area I'll also check that ArticleTitle_Format with "1" wraps the "0" result in the highlight span, and that IsShowInHomepageConverter still gives green markup.